Buying ruby with real money in the shop does not work. Choosing a cash item never starts the payment. A paid order never reaches the server in a form it handles, so no ruby arrives, and the saved order stays behind on the device. Buying ruby for oneself or as a gift to a friend should credit the ruby exactly once per order. Once the server has the order, the saved copy should be cleared.

Today SendPurchaseData sends the paid order under P.STORE / P.STORE_PURCHASE. The server probably handles purchase data under the item channel instead, so I move the send to P.ITEM and a new item sub id, and I retire STORE_PURCHASE. On the receiving side, PacketHandler registers handlers for the other item replies, such as ITEM_RUBY and ITEM_ROULETTE, but nothing answers a purchase. The order KakaoManager saved locally therefore never gets cleared. I am adding a handler on the same item sub id that calls KakaoManager.Instance.delete_SaveFile. I could delete the file as soon as the order is sent, but then an order the server never got would be lost. Waiting for the server's answer keeps the saved order until the server confirms it. Ruby itself probably still comes through the existing ParserRuby, so the new handler only clears the saved order.

Other parts of this are outside this handler. PanelItemInfo has to route cost type 3 items into CallTWPurchseItem and mark bPresentPay when the gift tab is open. The test should click through the shop and deliver the same order id twice. It should then check that the player's ruby rises once to 205 and that the "Save_data" key is gone. For a gift, it should check that the friend gets the 55 ruby, that the buyer's ruby stays at 205, and that the gift message is shown.